The X-Modem receive test in the Mac UI suite depends on catching the transfer's progress window (frmAsync): it waits for the window to open, then for it to close. When the transfer is short, that window can open and close before the test looks, so the test can fail even though the receive worked. The test should instead wait for something that reliably marks the end of the transfer, then check the received file and that no Xmodem error was shown. Separately, the tests use a one-line wrapper around taking the shown messages, which adds indirection for no benefit and should go.

Today the receive test queues the target path as the answer to the file prompt and runs cmdXmodemReceive. It then calls _Eto.WaitForWindow<frmAsync>() and polls Application.Instance.Windows until no frmAsync remains, allowing up to 60 seconds. The weak point is the first wait. frmAsync is a transient window, and a small payload can finish before WaitForWindow polls, so the test waits for a window that has already come and gone. Only after both waits does the test compare bytes and check that no "Xmodem" message was shown.

A better signal is already in the terminal. When the transfer finishes, the program sends a CR and the instrument prints its menu, ending in PROMPT. So I'll wait on the text with WaitForText using a 60 timeout, to keep the same budget. I need to check that WaitForText's third argument means seconds. The condition must not match an old prompt. The earlier step already waited for a prompt, so EndsWith(PROMPT) on the whole text could pass at once. I'll take the substring from the last "start the X-Modem receive." and require that tail to end with PROMPT. That marker is guaranteed to exist, because the step before waits for it, so LastIndexOf won't return -1 and Substring won't throw. I'll add a short comment saying why the prompt means the transfer is done.

I considered keeping the window check and just making WaitForWindow tolerant of a window that already closed. That still ties the test to UI timing rather than to what the program does, and the prompt is the real end of the exchange. Once the prompt is back, File.ReadAllBytes(_In) should see the complete file. The assertion that no "Xmodem" message appears in TakeShown still covers error dialogs.

The private Shown(EtoPlatformFixture) helper only returns eto.TakeShown(), so I'll remove it and call _Eto.TakeShown() directly. Its callers are the About-box check in the login test, the firmware-update wait, and the X-Modem assertion. A bare call before an action still clears earlier messages. Passing _Eto.TakeShown() as the WaitFor producer keeps the same behaviour as before. No other file needs changes. The test should pin down three things: the received file matches _Data byte for byte, the prompt returns after the receive marker, and no Xmodem message is shown.